When a host starts a Steam lobby from the host window, the name, password, MOTD, focus and player limit typed there are not applied to the server. The lobby then lists no meaningful details. Hosting should carry these window settings to the server and into the lobby's listing.

At the start of Init_HostSteamLobby, the code only checks _lobbyTypeDropdown to choose a private or public lobby. The other inputs in the window are never read: _lobbyNameInput, _lobbyPasswordInput, _lobbyMotdInput, _lobbyFocusDropdown and _lobbyMaxConnectionSlider. So the server's name, password, MOTD, tag and maxConnections keep whatever values they had before. I'll copy them onto AtlyssNetworkManager._current first, before the lobby is requested. That order matters because the lobby-created callback in SteamLobby reads those fields for Init_ServerListing.

The focus dropdown value is cast straight to AtlyssSteamLobbyTag. That assumes the option order PvE, PvP, Social matches the enum, and I still need to check this. The slider value is truncated to int. In SteamLobby, _currentLobbyID now always takes the newest lobby. OnGetLobbyList also stops bailing out when this client is the host, so the host can see its own lobby. A test should host with set values and check that the manager's fields and the listing match them.